When the account edit screen is opened from the CRM accounts module, the host does not respond when the edit control asks for its window to be closed. It responds only to its explicit close button, save and delete. The window stays open, or the user is stranded in the edit view. The host should close the edit view whenever the control requests it.

In both places where the host builds ucCuentasEdit, it wires ButtonCerrarClickEvent, ehCuentaEliminado and ehCuentaGrabado, but never CerrarVentana. The two places are the initial setup before the transition control is created, and the second path that then branches on _pantalla against GlobalConstants.EntryScreenCRM.LIST. Any close request the edit control raises through CerrarVentana therefore goes nowhere. Probably the control raises it after flows such as the basic account creation started from a code lookup. The opportunities host has the same gap, and I'm fixing it alongside in the same way.

I'm subscribing ucCuentasEdit_CerrarVentana in both construction paths rather than only one, because whichever path creates the control must handle the request. I'm not overloading ButtonCerrarClickEvent, because the control exposes a distinct event. The handler should probably reuse whatever ucCuentasEdit_ButtonCerrarClickEvent does to return to the list, and I still need to check that its behaviour fits both _pantalla cases. A test should raise CerrarVentana on an edit control created through each path and confirm the host closes the edit view exactly once.